Several parts of the payroll need a few lookups that the business layer does not offer yet. There is no single call for the annual holiday days of every position at once, keyed by position. There is no way to ask which wage-code history period of an employee applies on a given date. And for business units (BUR) only the first recorded one can be fetched, not the full list or one by its id. Callers should get these answers directly and consistently, without each one querying the tables and working out the rules itself.

Today the salary-field class only returns the fields of one position or saves a single value, so anyone who needs the holiday entitlement across all positions has to loop per position and know which field number holds it. I want that field number, 2539, defined in one place and referenced from its doc comment. I also want a method that returns a dictionary from position key to holiday days. If a position happens to have more than one row for that field, I take the first one. Positions without the field are simply absent from the dictionary, so callers must handle a missing key. The filter on the field number runs after `ToList()`, in memory. That loads the whole salary-field table, which I accept for a lookup like this.

For the wage-code history I add a static `GetActualData(keyMitarbeiter, datum)`. It keeps periods where `Von` is on or before the date and `Bis` is either null (open-ended) or on or after it. Both bounds compare on `.Date`, so time parts do not matter and both ends count as inclusive. If periods overlap, the one with the latest `Von` wins. If none applies, it returns null. I apply the date filter in memory after loading the employee's rows, because `.Value.Date` on a nullable probably does not translate reliably in the XPO query.

In `BUR` I add `GetAll`, ordered by `BUR_ID` and falling back to `XpoDefault.Session` like `FirstBur`, plus `ById`, which returns null for an unknown key. Tests should cover positions with and without field 2539, the inclusive `Von`/`Bis` boundaries with time components, an open `Bis`, overlapping periods, the no-match case, and the BUR ordering. The callers that need these helpers still need a look.